The host's scripted "click" command matches buttons by name alone, so in a level scene it can press a button that sits on a hidden canvas or an invisible, non-interactable group, such as the end screen before it appears. After a command, the host also waits a fixed half second, which is often too short for a turn to finish. I want clicks to reach only buttons a player could actually see and press. I also want each command to return only once the world is ready for the player's next move, with a cap for commands that never start a turn.

Right now "click" takes the first Button from FindObjectsOfType whose name equals the argument, ignoring case, and presses it. Settle then runs Engine.RunSeconds(0.5f) and returns. Now that level scenes are registered for every level, there are probably several same-named buttons in the scene, some on end screens or panels that are switched off. I'll filter on a Visible check: every Canvas above the button must be enabled, and every CanvasGroup above it must have alpha above zero and be interactable. I use GetComponentsInParent with includeInactive true so that disabled ancestors are still checked. Checking only activeInHierarchy wouldn't catch a canvas that is merely disabled or a group faded to zero.

For settling, the fixed 0.5 seconds stays, so the input frame is always read. After it I run Engine.RunUntil until DriverLinearv02.OnWaitingForPlayer fires or Engine.QuitRequested, with a limit of 125. The doc comment reads that limit as three seconds at most. I subscribe lazily, once, behind a static flag, and clear playerWaiting before each command so a stale signal doesn't end the wait early. A test should confirm that clicking a hidden end-screen button reports "no button named", and that a move command returns with the world's step finished.